The delegate that reports a tab's brain status takes its status argument as a type with an unreadable, unclear name. This makes handlers hard to write and read. Callers should instead pass and receive a clearly named brain-availability type, so the tab status update path is understandable.

In the partial class _xx_xx_x_xxx_xxxxxxxxxx, UpdateTabBrainStatusHandler takes one parameter of type _____x_xx_xxxx_xxx_x_xxx. That name says nothing about what the value means, so anyone subscribing to the tab's brain-status updates has to dig through the code to learn what it carries. The delegate is meant to report whether a brain is available for a tab, so I am retyping the parameter as BrainAvailability. I am leaving the parameter name and UpdateTabNameHandler alone to keep this change narrow.

Because the signature changes, every method hooked to this delegate and every place that invokes it has to use the new type. BrainAvailability probably comes from renaming the old type, so its declaration and every other use of the old name need a look too. A plain alias would not make handlers any easier to read. A compile-level check is the main guard. A test should confirm that a subscribed handler still gets the same availability values as before.